When lyrics come from a VOICE score, phrase timing breaks if the first note of the score sits exactly at time zero. A phrase can then end up with the wrong start, or a later note can be taken as its start. Also, reloading lyrics keeps the phrases and phrase time ranges from the earlier load, so the lists grow and hold stale entries. Each load should begin clean, and every phrase should start at its first note's time, including zero, so highlighting and phrase display line up with the music.

In the VOICE-score path, the loader walks `exerciseData.EnumerateEvents()` and collects syllables into buffers. It tracks the current phrase start in a `TimeSpan` named `timeStamp` and uses `TimeSpan.Zero` to mean "no start yet". On a phrase end (a lyrics line-end note, or `eev.NextEvent == null`) it adds a `TimeRange` and a `LyricPhrase`, then resets `timeStamp` to zero. The trouble is that zero is also a real event time. If the first event starts at zero, the sentinel check cannot tell a start that was recorded from one that is missing. The next event before the phrase end overwrites the start, so the first phrase's range probably begins too late. I'll make `timeStamp` a nullable `TimeSpan` and use null as the "unset" state. That keeps the one-variable shape and removes the clash. A separate bool flag would also work, but it is one more piece of state to keep in sync. When I build the range I'll read `timeStamp.Value`. It is always set by then, because the null check runs earlier in the same iteration.

The reset at the top of the load method clears `LyricTexts`, `LyricTimes` and `LyricPhraseIds`, but not `LyricTimeRanges` or `LyricPhrases`. Both are filled here, so a second load appends onto old data. I'll clear those two as well.

A test should load a VOICE score whose first note is at time zero, with a line-end note later on, and check that the first range starts at zero. It should also load twice and check that the phrase count does not double. A single-event score should still give one phrase whose start and end come from that event.